The notification view-model files under the Automations.Notifications namespace carry stale using directives for namespaces they no longer use. That clutters the headers and produces unused-import warnings. The wanted outcome is that these files import only what they actually reference, with behavior left unchanged.

This file imports MITEVEX.Core.ViewModels.Delegates and MITEVEX.Models.Extensions. As far as I can tell, nothing in the body uses them any more, probably since earlier refactors. A sibling notification view model in the same namespace has the same two leftovers. This is part of a broader import cleanup across the view-model layer. Elsewhere in that cleanup I'm also adding a ViewModelBase alias to settle ambiguity and switching some Extensions imports to `using static`. This file needs none of that.

I'm dropping only these two directives and keeping the rest, including the MA alias and MITEVEX.Models. I am not reordering anything, to keep the change small. Before removing them I should confirm by building that no extension method or delegate type here resolves through those namespaces. A removed extension import would otherwise break compilation elsewhere in the file. No test beyond a clean build and the existing suite is needed, because runtime behavior does not change.